The countdown labels for the daily gift, one on the title screen and one in the shop, show up in the wrong place or at the wrong scale next to their gift buttons. They should sit where their layout values intend, relative to the gift they belong to, on both screens.

In Views, GiftTime and ShopGiftTime are built by Label under the screen's transform. They are then moved under their gift (TitleGift, or the shop's "ShopGift") by assigning transform.parent. In Unity that assignment keeps the world position, rotation and scale. So the label keeps wherever it landed under the screen root, and Unity rewrites its local values to compensate for the gift's own transform. Whatever local placement Label gives is probably meant relative to the gift, so it ends up offset by the gift's position and possibly rescaled.

I'll switch both spots to SetParent with worldPositionStays false, so the existing local values are read relative to the new parent. I could instead reset localPosition and localScale after the assignment, but that duplicates layout data and misses rotation. The two call sites have the same cause and need the same fix. A test should build the views and check that each label is parented to its gift and that its local position and scale are the values Label set.